In regular clash mode, an exact box and a polygonal box that only meet at a shared face or along an edge come back as Interpenetration. Two exact boxes, or two polygonal boxes, placed the same way are reported as Touch. Mixed exact/polygon pairs should be classified the same way: Touch when the faces only meet at their boundaries or lie on one another, Intersection only when the faces actually cross. Today, models that mix both representations get false clash reports.

Right now the clash detector reports Intersection before any distance test. At distance zero it only checks whether the faces really cross when both faces are IwFace. If either face fails the `is IwFace` pattern, the condition short-circuits to true and an intersection is reported. So an exact face and a polygonal face at distance zero always intersect, even when they only share a boundary. I want to drop that type gate at the call site and pass the Face wrappers straight to FacesCross, which now takes Face. BooleanOperations.IntersectFaces is called with Face arguments and presumably accepts mixed pairs. I should confirm it handles an exact/poly pair and what it returns, since a null result still counts as crossing.

The only piece that really depends on the face type is the midpoint test in IsInsideFace. For an exact face I keep the DropPoint plus PointClassify path via f.Get<IwFace>(). For an IwPolyFace I use PointInPolygon, and the point counts only if it is inside with no onEdge or onVertex hit, matching the "interior, off edges and vertices" rule. The doc comment only promises exact-exact and exact-poly pairs. Whether two poly faces also reach this path now needs a look, since the existing touch behaviour for two polygon boxes must not regress. The new test should put an exact box against a polygon box offset by (2,0) and (2,2), meeting at a face and at an edge, and assert Touch in regular mode.